HumanoidLadderDetachState no longer compiles because its two checks against `LadderMountType.Bottom` refer to a top-level enum that is gone. The mount type is now declared inside `LadderMountTrigger`. The state needs to build again and keep its current behaviour when detaching at the bottom of a ladder.

HumanoidLadderDetachState checks whether the active ladder trigger's `m_mountType` is the bottom mount in two places. The first is in the per-frame path, right after `MatchLadderMountTarget`, where it calls `CheckForFalling`. The second is in the "EventLadderReleased" parameter handler, where it sets `CharController.Bypass` back to false. Both spell the value as `LadderMountType.Bottom`. That name no longer resolves, because the enum now lives inside `LadderMountTrigger`, so the file fails to build.

I could add a top-level alias enum, the way several shared enums gained alias members. But `m_mountType` is typed by the nested enum, so an alias would only bring back a duplicate type that cannot be compared with it. I will qualify both references as `LadderMountTrigger.LadderMountType.Bottom` and leave the logic alone. Other ladder states probably use the same bare name and still need a look. A test should confirm that falling is checked and bypass is cleared only for bottom mounts.